Running NetworkDistances with -dm on a network that has a single reach fails. That reach is a headwater draining straight into the outlet, so there is no reach below it. The run should succeed and write the trivial one-by-one distance matrix, with exit code 0.

When the traversal reaches a headwater, the next-reach routine reads _reachesFrom[to][0] before doing anything else. With one reach whose to-point is the outlet, no reach starts at that point, so the lookup probably throws. The sibling check that runs before the downstream climb does not need that value. So I move the lookup to after the sibling check. Then, if _reachesFrom has no entry for the to-point, I return -1 to end the traversal instead of climbing. Some callers may not expect -1 as the end signal yet, so I still need to confirm that they stop on it. Guarding at that one spot seems cleaner than special-casing one-reach networks in the caller, because any headwater whose only downstream point is the outlet with no unvisited siblings hits the same path.

The test builds a DBF with FROM, TO and LENGTH and a single row: reach 1 draining to 0, length 10. It runs -dm and checks two things. The exit code must be 0, and the matrix file must hold exactly one line, "0 ", with a trailing space, which is what the writer emits for each entry.